The test helper that starts a new game takes optional region, district and school parameters. No test uses them for anything other than the defaults: 関東, 東東京 and 試験高. That leaves unused flexibility and a doc comment that only vaguely says "a district of the tree". The helper should always play the one fixed path the user takes and say so plainly, and the callers should stop passing redundant arguments.

Right now Helpers.NewGame accepts region, district and school with defaults of 1, 5 and "試験高". It uses them to pick FormTeam.TV.Nodes(region).Nodes(district) and to fill TB1 before clicking 決定. The only caller I know of, StartTests.NewGame_CreatesTheSchoolAndOpensTheSchedule, passes exactly those defaults. So the parameters buy nothing. They also hide which district and school the tests depend on, and that matters because later assertions, such as the KnData(13).KnData3 check, probably assume this particular district. I'll remove the parameters and hard-code Nodes(1).Nodes(5) and "試験高". The summary will name the path: 関東 → 東東京 → 試験高.

Every caller has to drop its arguments, so that test now calls NewGame() with none. Any other callers across the project still need a look, because one passing arguments would stop compiling. Test behaviour shouldn't change: the same node and school name are chosen, and that test still asserts the 2006, 2007 and SCKN files exist afterwards.